The code that sets and reads an alignment element's line type no longer agrees on what the kinds are called. Across the app and the SIMA import, straights, circular arcs and clothoids are referred to by different names, such as Line, Curve, Arc, Clothoid, LINE, CURVE and TRANSITION. Every place that sets, compares or switches on an element's line type should use one consistent set of names for the three kinds, so the code builds and behaves the same way everywhere.

In this element-calculation file, both SetStraightLine overloads set gmElem.LineType to LineElementType.Line. The switch that recomputes lengths from start and end coordinates, and the switch that assigns ElementName and LineName, both branch on that same Line value. Other code spells the kinds differently. Two dialogs use Line, Curve and Clothoid. The element list uses Line, Arc and Clothoid. The SIMA importer uses uppercase LINE, CURVE and TRANSITION. I'm settling on StraightLine, CurveLine and ClothoidCurveLine, and I'll update every reference to match instead of adding aliases, so that one name maps to each kind. Here only the straight case has to change. The curve and clothoid branches in this file probably need a look too, and so does the enum definition itself.

The values themselves matter as well as the spelling. If LineType is stored or serialized as a number, the enum's order must stay the same, and the enum definition still needs checking for that. A test should build elements through SetStraightLine and SetCurveLine and run the recompute path. It should confirm that a straight still takes its length from the coordinates and gets the RoadLine name. A SIMA import should produce StraightLine, CurveLine and ClothoidCurveLine for the three section types.